The tablet dashboard view model picks widgets by bare numbers: 101 to 117, 100500 for the offline widget and 100501 for the empty widget. These numbers appear in both switch statements and in every "find this widget in the list" lookup. A reader cannot tell which widget a number stands for without looking up a mapping elsewhere, and a typo would compile quietly. The project already has named identifiers for these widgets. This file should use those names everywhere in place of the literals, and each widget must keep exactly its current behaviour.

The view model routes widgets by numeric id in three places. The first switch maps an id to the loader task that fetches its data: GetTabletMyRegisteredHours, GetTabletOrders, GetMyShortcutsData, GetOfflineData and so on. The second switch maps an id to a new data object such as MyRegisteredHoursData or TabletToolsData, or to the existing OfflineWidgetData instance. The third place is a group of loader methods. Each one searches the widgets collection with FirstOrDefault on WidgetDataId equal to a hard-coded number, then works with the index it finds. Every one of these sites uses the bare literal.

The trouble is readability and drift. Case 104 leads to GetTabletWageSummaryAdmin, and nothing tells me that 104 is the admin wages widget unless I read the method it calls. The news and shortcut cases are listed as 117, 116, 115, which makes the mapping even harder to check by eye. The offline and empty ids, 100500 and 100501, look like arbitrary magic values. If someone mistypes one of these numbers, the affected widget just stops loading and nothing fails at compile time.

The project already has a WidgetDataId set of named values: MyRegisteredHours, HoursAttestation, MyWagesSummaryAdmin, OfflineData, EmptyDataId and the rest. So I only need to replace each literal here with its name. I will not build a lookup dictionary or a type-keyed registry. That would restructure both switches and change how the loaders are found, and I only want to remove the magic numbers. I also leave alone the naming mismatch between MyWagesSummaryAdmin and GetTabletWageSummaryAdmin / WagesSummaryAdminData. Renaming methods is a separate job.

There are a few points to check. The case labels must be compile-time constants whose type matches the switch variable id. If WidgetDataId is a class of const ints, this works as it is. If it is an enum while id and the WidgetDataId property are ints, the cases and the == comparisons will not compile, and I need to look at how it is declared before going further. There is also a name overlap. Inside the lambdas, x.WidgetDataId is the property, while WidgetDataId.Orders has to resolve to the type. That is fine unless this class has its own member called WidgetDataId, which I should confirm. Most important, each name must carry the same value as the literal it replaces. 115 must become MyShortCuts, 116 NewsFromMidaTo, 117 NewsFromCompany, 100500 OfflineData and 100501 EmptyDataId, and I should compare each one against the declarations rather than assume they line up. EmptyDataId appears only in the second switch, as before.

Nothing else should need editing. The constants already exist, and the public methods and their signatures stay the same. I should still search the rest of this file for any remaining literal widget ids, so that the file does not end up half converted.

A test should pin the mapping so that any change in behaviour shows up. It should check that each named id produces the same data type from the second switch that the old number produced. For example, Tools should give TabletToolsData, OfflineData should return the shared OfflineWidgetData instance, and EmptyDataId should give EmptyWidgetData. It should also assert the numeric values of the constants, 101 through 117, 100500 and 100501, because the server and any stored layouts probably still refer to widgets by these numbers. Finally, it should check that a loader such as the Orders one still finds its widget in a list that contains an entry with that id, and returns the not-found result when there is no such entry.